The blur post-process effect keeps its material and intermediate render texture alive after the component is disabled. It also keeps using a texture of the old size after the screen or window resizes. Resources should be released when the effect is turned off, and the effect should follow the current resolution.

Right now the behaviour creates `mat` from `shaderToUse` when it starts. In `OnRenderImage` it lazily creates `rendTexture` from `source`, but only when the texture is null. Once it exists, a later resolution change leaves it at the old dimensions, so the intermediate pass works at the wrong size. Nothing ever destroys the material or the texture, so disabling the component leaks both. If the texture were simply reassigned, the old one would leak as well.

I'll release `mat` and `rendTexture` in `OnDisable`. In `OnRenderImage`, I'll recreate the texture whenever its width or height differs from `source`, destroying the old one first. `Destroy` on a null reference should be harmless in the first-frame case, but that is worth confirming. There is a re-enable case to check: the material is probably created in Awake or Start, so after `OnDisable` destroys it, re-enabling could leave `mat` invalid. That still needs a look. A test should resize the source and assert the texture matches the new size, and should also check that disabling frees both objects.